When the component sits under a parent not named "TakeAll", Start destroys the component but then keeps going. It still adds a Canvas and a GraphicRaycaster to objects that should be left alone. Start should stop as soon as it decides to remove the component, so unrelated objects are not modified.

In Start, the check on transform.parent.name calls Destroy(this) when the name is not "TakeAll". Destroy is deferred until the end of the frame, so execution falls through. fixedCanvas is set to false, and the setup that ensures a Canvas and a GraphicRaycaster on the same object still runs. Any non-TakeAll object that carries this component therefore ends up with those components added, even though the script itself goes away. The fix is to return immediately after Destroy(this). I prefer that to wrapping the rest of Start in an else block, because the early exit keeps the guard flat and reads as intended. I'm also updating the header comment to say Start "removes the component and stops".

There is an edge case this leaves in place: transform.parent being null would still throw before the name is read. I'm leaving it alone here, but it probably deserves a separate look.

A test should attach the component under a parent with another name, then check two things after Start. First, no Canvas or GraphicRaycaster has been added. Second, the component is gone.